Deleting an exam through ExamViewDAO by id skips the checks that the normal exam delete applies, so exam 5 is silently removed when it should be refused. The view's delete should behave exactly like deleting the exam entity: reject it with an error and leave the exam in place.

Today ExamViewDAO.DeleteAndCommit(long id) creates an ExamDAO and passes the raw id to its id-based DeleteAndCommit. ExamDAO also has an entity-based DeleteAndCommit, and the test already relies on it to delete exam 6 and its ExamineeExamSet rows. The id-based path probably goes straight to a generic delete and skips whatever validation the entity overload does. That validation is probably what should raise ApplicationException for an exam like 5. So calling through the view removes exam 5, and GetAll returns only exam 1.

The fix I'm going with is to load the exam with dao.GetById(id) and pass it to the entity overload. That way the view and direct deletion share one code path. I still need to check what happens when GetById returns null for an unknown id. The test should now expect ApplicationException when the view deletes exam 5, and afterwards GetAll should return ids 1 and 5.